The JSON converter that rebuilds objects from a parameter dictionary looks for public static methods on the target type, but the loop variable and comments call them "constructor". That misleads anyone reading or debugging the code into thinking real constructors are used. The code should say plainly that it invokes static factory methods, with no change in behaviour.

The converter loads the JSON into a case-insensitive dictionary of parameters. It then walks objectType.GetMethods with BindingFlags.Static | BindingFlags.Public. For each method it compares the lowercased parameter names against the dictionary keys, converts values with Convert.ChangeType where needed, and returns the result of Invoke(null, paramVals) on the first match. These are static methods, not ConstructorInfo, yet the variable is named constructor and the comments say "constructor". A reader could then assume GetConstructors is in play, or that a public constructor on the type would be picked up. Neither is true.

I'm keeping this to a rename: the loop variable becomes factory, and the two comments that mention it are updated. The alternative the name suggests would be switching to or adding GetConstructors. That changes which members get matched, and it could change which overload wins. It belongs in its own deliberate change, not a naming cleanup. The variable is local, so nothing outside the method needs updating. The fallback throw after the loop keeps its current wording; I'll glance at whether it mentions constructors. Existing deserialization tests should still pass unchanged, and that is all a test needs to confirm here.